Stopping a move, scale or rotate tween controller does not reliably stop its own animators. The base stop logic walks the base class's list, not the subclass's typed list, and one stop path assumes every entry is a rotator. Stopping should halt whichever animators the controller actually runs.

Both stop routines in GoTweenController_Base loop over `Animators`. The first sets `shouldAnimate` to false and calls `StopAnimation` on each `GoTween_AnimatorBase`. The second, the one that logs "In the wrong PLACCCCCEEE!", declares its loop variable as `GoTween_Rotator`, so any non-rotator entry fails the cast. GoTween_Move, GoTween_Scale and GoTween_Rotate keep their own typed lists (`_moverList`, `_scalerList`, `_rotatorList`). From inside the base class, `Animators` probably resolves to the base `_animatorList`, so those subclasses' animators are never stopped.

I'll add a protected virtual `AnimatorList` that returns `IEnumerable<GoTween_AnimatorBase>`. By default it returns the base `Animators`. Each of the three subclasses overrides it and returns the `Animators` it sees in its own scope, which is probably its typed list. I prefer this to copying items into the base list because it keeps one source of truth. It also relies on covariance, which probably holds since each element type derives from `GoTween_AnimatorBase`. Both loops will iterate `AnimatorList` as `GoTween_AnimatorBase`, which removes the rotator cast.

A null typed list would still throw, so that still needs a look. A test should stop a Move or Scale controller and check that every child animator receives `StopAnimation`, and that the second path no longer throws on non-rotators.